The general utilities test suite has a test that depends on the MetaFileLite font reader. That font-parsing check does not belong with the other utility tests. The suite should cover only the general helpers, with no dependency on the font metafile code. Then the utility tests can build and run on their own, and changes to font handling do not ripple into them.

Right now FontReaderListsTheMappedCharactersByPlatform hand-assembles a 64-byte big-endian TrueType image using BinaryPrimitives. It has one "cmap" table, a single Microsoft record (platform 3, encoding 1) and a format 4 subtable with two segments: 'A' to 'Z' and the 0xFFFF end marker. It feeds this to FontMetaFileReader and checks five things: the result is TTFMetaFileData, the header format is MetaFileFormats.TTF, LookupTables[3] has exactly one entry, 'M' is found and 'm' is not. It is the only reason the file imports System.Buffers.Binary and Ixtarex.Util.MetaFileLite. Everything else in the class exercises small general helpers, such as the change-notification test just above it that expects a value of 20 and a "1>20" entry.

I'm taking the test out of this class and dropping those two usings with it. Leaving them would keep a compile-time tie to the font namespace that nothing else here needs. The remaining tests stay as they are. What I still need to check is where the font coverage ends up. If the reader is still around after the related changes, these same assertions belong in a font-focused test next to it. That means the platform-3 lookup table count, the format check, and the upper- versus lower-case membership edge. Otherwise the reader's behaviour goes untested.